Some names and comments in the EWS task and holiday code are misleading. The comments around setting a task's percent complete use a placeholder, "XXX_PC", instead of the real field. The flag passed by reference when finding holidays to add is called bContItem, which says nothing about what it controls. A reader has to trace the code to understand it. This is a readability fix only; behaviour must not change.

In the task-update code, two comments say "XXX_PC". They mean the PercentComplete field: it is sent in both the complete and not-complete cases, and CompleteDate is set only when it reaches 100%. I'll name the field directly. In the holiday-add path, a Boolean starts as true, goes into FindAppointments by ref together with the add and update lists and eFindAction.FindAdd, and then guards step 5, which adds the new items. The name bContItem hides that role. bAddHolidays describes what the flag decides.

This is a rename and nothing more. The initial value, the ref passing and the if guard stay as they are. Only the comment text and the local name change. The delete path elsewhere uses its own local for the same by-ref parameter, and it should get the same name so the two call sites read alike. The sibling cleanups, such as bFirstFailure and sCaption, follow the same idea. No test should notice any difference. Existing add and delete holiday runs, and the task-completion runs, should still give the same results, and the build should find no leftover references to the old name.